In the abyss mode, a player can pick a hero, but nothing starts a run from that screen. The confirm step should begin a run with that hero, at the restricted level when the restriction is on, and move to the playing screen. Without this the mode can't be played.

Today COAbyss can open and close the hero-choosed panel and adjust the restricted level, but it has no way to commit the choice. When the state is SceneState.abyss_hero_choosed, the confirm button needs to switch the state to abyss_transing so a second press does nothing. It then loads the hero slot through GameSlot.dataBag.LoadAbyssHeroSlot, passing restrictLevel when IsRestrictLevel is set and 0 otherwise, and closes the panel. I stop ChoosedHeroInAbyssCR and CloseHeroChoosedInAbyssCR first so an opening animation can't fight the close.

The move to the playing screen, with its curtain, UI reset and music, belongs to COPanelList. I could call into that class directly. Instead I follow the existing readyToOpenHeroChoosedPanel pattern: a static readyToStartAbyssRun flag that COPanelList's update loop checks, clears and acts on by starting FromAbyssChooseListToPlayingCR. A test should confirm a chosen hero and then find the state is playing under abyss mode. It should also check that a run ends in a ranking record.